When the parallax controller is destroyed, it cleans up the copies that infinite layers create, but only the UI image mover's copies. The copies made by the world sprite mover are left behind in the scene, and in the editor they pile up. Both kinds of copy should be removed on destroy.

Right now OnDestroy walks each infinite layer that still has a transform, then goes backwards over its parent's children. It skips any child whose name does not start with "ImageCopy_". The comment above the loop says this outright: copies from the sprite mover use a different prefix and stay. Those copies carry the "SpriteCopy_" prefix, so they survive teardown. In play mode and outside it alike they are never cleared here, because the name check skips them before the editor branch that uses DestroyImmediate is reached.

The smallest fix is to accept both prefixes in the same name check and rewrite the comment to say so. The rest stays as it is: the backwards loop, the play-mode versus editor split, and the per-layer parent. I prefer the name check over keeping a list of spawned copies because it also catches leftovers from earlier editor sessions.

One edge case to think about: a real child whose name happens to start with "SpriteCopy_" would now be deleted. A test should build one infinite layer per mover type, destroy the controller, and check that no child with either prefix remains. It should also check that children without either prefix are left alone.